Logging from multiple background threads garbles output, because every background thread writes into the same shared string buffer while the main thread uses another. Each thread should get its own buffer so concurrent log messages never interleave. Separately, colour strings produced for rich-text log styling lack the leading '#', so colour tags are not recognised. They need that prefix.

Right now the Builder property picks between _mainThreadBuilder and _subThreadBuilder based only on Thread.CurrentThread.IsBackground. Any two background threads therefore build messages in the same StringBuilder at the same time, and their text gets mixed or the builder's state is corrupted. Adding a lock would serialise all logging. The two-bucket scheme can't scale to more threads anyway. A [ThreadStatic] StringBuilder, lazily created with a capacity of 1024 on first access, gives each thread a private buffer with no locking. ThreadStatic fields must not rely on an initializer, because it only runs for the first thread, so the null-coalescing lazy creation matters. The old _mainThreadBuilder and _subThreadBuilder fields probably become unused and need a look for other references before I drop them.

ColorToHex currently formats "rrggbbaa" with no prefix. Rich-text color tags expect "#rrggbbaa", so I'll add '#' to the format string and update the doc example to "#ff7f00ff". A test should check that Color(1, 0.5, 0, 1) yields "#ff7f00ff". It should also check that two threads logging concurrently each produce intact messages.